In the repair-set extraction code, the variable that holds the Firebird transaction returned by `BeginTransaction` is named `cmdWork`, which reads like a command object. This misleads anyone reading the commit and rollback paths or the place where data commands join that transaction. The variable should be renamed to say plainly that it is a transaction, with no change in behaviour.

The method opens the connection and then calls `cn.BeginTransaction(xferChangesOptions)`, storing the result in `cmdWork`. That object is assigned to `cmdData.Transaction`, committed after `sr.WriteEndOfFile()`, and rolled back in both the `FbException` catch and the general `Exception` catch. The name suggests a command, so a reader can mistake which object owns the unit of work, especially next to the real command `cmdData`. I am renaming it to `transaction`, which says exactly what it holds. I considered something more specific such as `xferTransaction`, but there is only one transaction in this scope, so the plain name is enough.

The rename is purely local. It has to cover every use: the `using` declaration, the `cmdData.Transaction` assignment, `Commit`, and both `Rollback` calls. The comment about commit running before the empty-request check still holds. I should check that no other local or field named `transaction` exists in this method so nothing is shadowed. No other files change, so there is no naming elsewhere to keep consistent. No new test is needed. Existing extraction tests, including the serialization-failure (40001) and empty-request paths, should pass unchanged.